The local variable that holds the animation FSM transition list in the Library Missile Golem unit's `SetAnimationTransition` is misspelled as `traitsion`. The same list is also misspelled, as `trasitions`, in the fire trap's `Start`. These typos make the code harder to read and to search for, and they are inconsistent between classes that follow the same pattern. The names should read `transitions` everywhere, and the behaviour should stay exactly the same.

In `Unit_LibraryMissileGolem.SetAnimationTransition`, the method takes the list from `base.SetAnimationTransition()` and keeps it in a local named `traitsion`. It then appends five `FSMTransitionMetadata` entries: IDLE→ATTACK and MOVE→ATTACK on `attackTrigger.IsTriggered()`, ATTACK→IDLE with an always-true criterion and the wait-for-animation flag set to true, and IDLE↔MOVE driven by `IsAvailableMoveByInput`. Finally it returns the list. The only problem is the name. `traitsion` reads like "trait" rather than "transition", and grepping for "transitions" misses it. `Trap_Fire.Start` has the same pattern with `trasitions`, which it builds and passes to `animator.SetTransition`.

The fix is a plain rename of the local to `transitions` in both places. Every use is inside a single method body, so nothing outside can depend on the name. I could also refactor the repeated `Add` calls into a collection initializer or a helper. I'm not doing that, so the change stays purely cosmetic and easy to review. The state names, criteria lambdas and the true/false flags must stay exactly as they are, including the comment about the ATTACK exit waiting for the animation to end. I should probably grep the project for other misspellings of this variable in sibling units and traps. No behavioural test is needed beyond the project compiling. If FSM setup already has tests, they should keep passing unchanged.